Several of the shared enumerations can't describe situations that upcoming trade, scouting and team-strategy work needs. Today a rating scale has no "nothing" level, and positions have no generic winger. Player types, potential tiers and team direction are missing categories. Need/surplus can't express graded levels or goal-related needs, and contract or transaction kinds have no trade case. Please extend these so the new logic can represent those states, without disturbing how existing values behave or are stored.

These enums have explicit integer values: the rating scale runs High = 2 through Poor = 5, NeedSurplus ends at Null = 16, PlayerType at HYB = 9, Position at G = 4, Potential at Minor = 6, and the team-direction enum at Rebuilding = 4. Those numbers may be persisted or compared numerically, so I append each new member after the current last one with the next free number. I don't renumber or insert in the middle. Positions get a generic W = 5. PlayerType gets SKL = 10, Potential gets Unknown = 7, and the rating scale gets None = 6. NeedSurplus gets graded VeryLow through VeryHigh plus Goal, and the transaction-kind enum gets Trade = 5. The team-direction enum gets Contending, FightingForPlayoffs, Playoff and Rebuild. These sit beside Contender, Rebuilding and the others rather than replacing them, so existing code keeps compiling and meaning the same thing, even though the overlap is a little awkward. The Model-side NotifType and PlayerTrade enums pick up matching entries (Default, Draft) in the same way.

Adding members is cheap, but consumers need a look. Switch statements without a default may silently skip the new cases. Numeric comparisons like "worse than Poor" or ranges over Position could mis-handle W or None. Any UI that lists every enum value will now show the extras. A test should pin the numeric values of all pre-existing members and assert that the new members have distinct values.